The field width commands in the detail view designer, shrinking the selected fields and setting them all to the current width, should act on the same selection and the same edit part (input field, title or whole control) that the ribbon shows. The other field commands, such as visibility, font weight and the full-path toggles, now read the designer's selected elements and the ribbon's edit part. These two width commands still read the older selection and edit-part members. They should follow the same source so every ribbon command agrees on what it edits.

Today ShrinkFields and PositionFieldsReverse loop over this.SelectedControls and choose the branch from this.SelectedEditPart.Type. InputField changes InputFieldWidth, Title changes TitleWidth, and WholeControl matches both checks, so it changes both. The sibling commands have moved to this.SelectedElements for the selection and this.RibbonEditPart.Type for the edit part. That covers UpdateFieldVisibility, ApplyFieldStyles, the width-text handler and the full-path toggles on VelrinexDetailViewEx. Those commands also switch their caption checks from Label to Title. If the width commands keep the old members, they can edit a different set of elements, or use a different part, than the ribbon shows. If the old members are being retired, this file probably stops building.

The fix is a straight rename at each use: SelectedElements wherever SelectedControls appears, and RibbonEditPart wherever SelectedEditPart appears. These methods already compare against EditPart.Title, so the Label-to-Title switch made elsewhere is not needed here. I keep the arithmetic as it is: shrinking subtracts 2d from each width, and the reverse command assigns the same CurrentWidth to every selected field and records the input-field change through RecordPropertyChange. I'm not adding a null or empty guard like the one in the full-path methods. An empty SelectedElements just means the loop does nothing, but I still need to check whether the property can be null when nothing is selected. I also need to search the project for any remaining readers of SelectedControls or SelectedEditPart before treating the rename as complete.

A test should select several VelrinexControlField items and set the ribbon edit part in turn to InputField, Title and WholeControl. With InputField, shrinking takes only InputFieldWidth down by 2, for example from 120 to 118. With Title, it takes only TitleWidth down by 2. With WholeControl, both drop by 2 in one call. For the reverse command, each selected field ends up with InputFieldWidth and TitleWidth equal to CurrentWidth for the matching part. The test should also pin that only the selected elements are touched, not every child of the layout.